The COM interop interface declarations for the CodeMax control mark their type-library flags with bare numbers cast to short, such as 4096 and 4160. Nobody reading the file can tell what those numbers mean without looking up the flag table. The flags should be written in a form that states their meaning directly. The metadata the interfaces carry must stay exactly the same so that COM interop behaves as it does now.

Right now ICodeMaxEvents, IGlobals and IRange each carry a TypeLibTypeAttribute built from a raw short: 4096 on the events interface and 4160 on the other two. The framework's TypeLibTypeFlags enum has FDispatchable at 0x1000, which is 4096, and FDual at 0x40, which is 64. So 4096 means dispatchable only. That fits ICodeMaxEvents, which is also declared InterfaceIsIDispatch. 4160 is FDual combined with FDispatchable, which fits the dual IGlobals and IRange interfaces. The numbers are correct but give no hint of any of this.

TypeLibTypeAttribute has a constructor that takes a short and another that takes TypeLibTypeFlags. I'll switch to the enum overload and write FDispatchable, or FDual | FDispatchable, in place of the literals. Adding a comment next to each number would also explain it, but the comment could drift away from the value, while the enum makes the value explain itself. The Value property should come out identical either way, so the emitted metadata and runtime marshalling should not change. I need to get each combination exactly right, because swapping in a wrong flag such as FHidden or FOleAutomation would quietly change the metadata. Other interfaces in this file probably use the same numeric pattern, so I should check them and convert them the same way.

A test can read TypeLibTypeAttribute through reflection from each of these interfaces and assert that Value equals 4096 for ICodeMaxEvents and 4160 for IGlobals and IRange. That pins down that the change leaves the metadata as it was.